The mouse handlers for the SNS and PCMS partial-switch text blocks and the PCMS pitch-envelope canvases read and write per-control "pressed" flags on MainWindow. Several of those flags have no declaration where the handlers live, so this part of the window does not build cleanly. Each of these controls needs its own pressed state, kept next to its handlers, so that a drag starts only when the mouse button went down on that control. Dragging in from elsewhere with the button already held should not start one. This is already the documented behaviour for the blocks whose flags exist.

Each handler in this part of the window follows the same pattern. MouseLeftButtonDown sets a flag such as MainWindow.SNS_PartialSwTextBlock3MouseClicked or MainWindow.PCMS_PitchEnv1CanvasMouseClicked to true, and the MouseMove handler checks it before starting a drag. The doc comment on the earlier block says so: the flag is set in the button-down handler, so a press that began elsewhere and then moved in is ignored. Some of these flags already have a declaration in this file. SNS blocks 2 and 3, PCMS blocks 1 to 4, and PCMS pitch envelopes 1 to 3 are referenced without one. Probably they were meant to live here with the rest, and the references now point at members that don't resolve.

The fix is to declare one flag per control, directly above that control's handlers, matching the existing pattern. I'll make them `static private bool` initialised to false. Every call site qualifies them as `MainWindow.X`, so static members on MainWindow let those references compile unchanged. Instance fields would mean rewriting every access. One shared flag, or a lookup keyed by control, would break the rule that a press on one block must not arm a drag on another. Putting each declaration next to its handlers also keeps each control's state readable in one place.

Because this class is probably one part of a partial MainWindow, I still need to check the other parts and related files for existing declarations of these names. Any copy left elsewhere would give a duplicate-member error, so it has to go. That is probably where the companion edits in the other files come in. I should also confirm there is no stray reference to a name I don't declare, such as pitch envelope 4 or SNS block 1, with a slightly different spelling.

The reset paths matter too. Something has to set each flag back to false on button-up or when the drag ends, otherwise a stale true would let a later drag-in start a drag. These are static, so the state is shared across all MainWindow instances. That should be fine for a single editor window, but it is worth keeping in mind. The surrounding code that sets MainWindow.BulkDataSendFlag and MainWindow.PartialSelectFlag is not affected by this.

A test, or a manual check, should cover two cases for each control. Pressing on the block and moving starts a drag. Pressing outside and then moving onto the block with the button held does not. Releasing the button should clear the state, so that the next drag-in is ignored again. The project must also build with no duplicate or missing members for these names.